Opening a site file currently builds whatever object types the file names, even when the file is not a site file at all. Only after everything is built does the code check whether the result is a SiteV82. A file holding some other type should be refused with the usual "cannot open" FormatException before any object of that type is created. The file should also always be closed, even when reading fails. Real site files must keep opening as they do now, whichever assembly name they were saved with.

Right now the open method makes a plain BinaryFormatter, calls Deserialize on the stream, closes the stream, and only then tests `o is SiteV82`. By that point every type named in the file has already been created and its deserialization callbacks have run. A check on the result comes too late to stop that. Also, if Deserialize throws, the Close call after it is never reached and the file stays open.

The decision has to happen when each type name is resolved, so I'll give the formatter a SerializationBinder that maps names only onto the types a site file holds: SiteV82, AqlHeader, AqlData, AqlData[], List<AqlData>, DeviceSetup, RelaySetup and the DeviceType, DeviceUnits and RelayStatus enums. Any other name throws FormatException("Cannot open file"). I match on the type name and ignore assemblyName, because existing files may name a different assembly or version. Generic names need care: for List<AqlData> the name carries its argument's assembly name after the first comma. So I compare both names only up to the first comma, which keeps the outer type and the argument's full name. Wrapping Deserialize in try/finally keeps the stream closing on every path. The existing SiteV82 check after the read stays as it is.

The test should write a file containing a serializable type that is not a site type, with an OnDeserialized hook that sets a static flag. It should then assert that Deserialisation throws FormatException and that the flag is still false, which proves nothing was built. The existing round trip of a real site file should keep passing.